The pinned-state icon converter in the Windows controls refers to small images through a short `Images.SmallImage` path. That path should resolve plainly to the `SmallImage` enumeration in `Lantedor.Sentinel.Common.Enumerations.Images`, as the other controls now do. The pinned and paused icons must keep showing exactly as before.

`IsPinnedToIconConverter.Convert` returns the Online small image when the value is a boolean set to true. Anything else returns the Paused image: false, null, or a non-boolean. It names the enum members as `Images.SmallImage.Online` and `Images.SmallImage.Paused`, and that depends on however `Images` resolves from this namespace. The entity browser presenter is getting the same treatment, so that short form is probably unreliable now. The likely causes are an ambiguous `Images` or a type no longer reachable that way; I still need to confirm which.

I'll add a type alias inside the namespace, `SmallImage = Lantedor.Sentinel.Common.Enumerations.Images.SmallImage`, and use `SmallImage.Online` and `SmallImage.Paused` directly. That matches the presenter file. It pins the exact type without importing the whole `Images` namespace, which could bring in names that clash. Writing the full path at every call would also work, but it is noisier.

Behaviour must not change. A test should check that true gives the Online image and that false, null and non-boolean values give Paused.